After loading a saved game that is past the first phase, the HUD's phase label does not show the current phase. It only gets the right "start phase" text when the phase-change animation plays. A loaded HUD should show the game's actual phase straight away.

Right now phaseText gets its formatted LOC_UI_Hint_StartPhase string only inside PlayChangePhaseAnimation, which runs when the phase actually rises. The HUD's setup path resets _lastGameTime, sets the disaster creator's visibility from SequenceManager and shows the selected region. It never touches phaseText. So a HUD built for a loaded game in a later phase keeps whatever the label held before, probably its placeholder. This is part of a wider push to make a loaded HUD look as it did when saved; news rows are now kept in WorldManager for the same reason.

I'll pull the formatting into a small SetPhaseText helper so the animation and setup share one format. Setup calls it only when CurrentGamePhase is greater than Phase1, so the first-phase label keeps its current behaviour. I'm not replaying the animation on load, since that would flash the phase banner for two seconds on every load. A test should load a phase-3 save and check that the label reads phase 3 without any animation running.